When a 布基礎 (strip footing) plan is designed through the footing calculation menu, the footing beams get no base width or base bar, because the base step finds nothing to work on. The calculation sheet needs these values, so they should be filled in correctly.

In the branch that passes true, probably mnuCalcFooting_Click, the code creates an empty FootingList and calls m_Fd.Calc4GoBase before m_Fd.Calc4GoFooting. Calc4GoFooting is what fills the list, so Calc4GoBase probably runs over nothing and the base results never reach the footings. The span-table branch already calls Calc4GoFooting first, and its comment points out that the order differs from mnuCalcFooting_Click. The fix is to swap the two calls so that both paths run Calc4GoFooting first, and to reword that comment so it says the orders now match and why. I could instead make Calc4GoBase fill the list itself, but matching the order that already works is the smaller change.

For a test, I draw the plan as 布基礎 on the span-table path with soil capacity 30. Every footing should have UpperMainBar 2-D13, B 450 and BaseBar D10@300, and the sheet should still render. FootingType and SoilCapacity are statics, so the test has to set them and restore them afterwards.